The account window's main action button is held in a field called `login`. That button also creates accounts in register mode, and its label changes to show progress for verifying a pending login and for logging out. The name is misleading to anyone reading or changing the form. It should be named for what it is, the form's submit button, in keeping with its control name `accountSubmit`. Nothing the user sees or can do should change: layout, tab order, labels, the Enter-key behavior and the click handling all stay exactly as they are.

Today the form declares a primary `VellezaButton` named `accountSubmit` but keeps it in a field called `login`. One button does several jobs. In sign-in mode its text reads "登录并进入". In register mode it reads "创建账户并进入". While busy it shows progress text, which can be "正在退出账户…", "正在验证登录…", "正在创建账户…" or "正在登录…". Its click handler calls `Run(registering, false)`, so it submits whichever mode is active. The comment in the busy-state method already calls it "the submit button", so the field name is the only thing out of step.

I'm naming the field `submit`, which matches both the control's `Name` and how the comments talk about it. `primary` or `action` would be more generic and would collide in meaning with the `Primary = true` property, and `confirm` is already taken in spirit by `confirmSurface`. This is a pure rename. Every use has to follow it: the declaration, the `Add` call that places it at 404, 510 with size 448 by 46, the `AcceptButton` assignment in the constructor, the `Click` subscription, and the three places in the busy-state method that set `Enabled`, `Visible` and `Text`. The final `AcceptButton = retry.Visible ? retry : ...` choice also needs the new name. None of the conditions, strings or numbers change.

The field is private and sealed inside the form, so nothing outside the class can reference it. Anything that finds the control at runtime probably uses the `Name` string "accountSubmit", which stays the same. Still, I should search the project for any reflection or test code that looks up a field called `login` before calling this done.

In the same pass I'm also renaming a local in the cloud launch settings writer from `id` to `temporary`, because that value is a temp file path, not an identifier. The write-temp, replace-or-move, delete-in-finally sequence is unchanged.

No behavior changes, so the test concern is regression only. A UI test should still find the button by the name "accountSubmit". It should check that Enter triggers it when retry is hidden, and that it hides when a pending session exists and the form is not busy. It should also check that its label moves between the idle and busy texts for sign-in and register modes. If those checks pass unchanged, the rename is safe to land.